The crash code in ACPlayer names its locals badly. Two Transform variables are called ragdollrigidbody and bikerigidbody even though they hold the spawned ragdoll and bike roots, not rigidbodies. The real Rigidbody locals are called ragrigidbody and bikrigidbody, which differ from the Transform names by only a letter or two. Reading or editing the crash handoff, where velocities, drag, respawner fields and camera targets are all set, is error-prone because the wrong one is easy to pick. The names should say what each variable holds, and crash behaviour must stay exactly the same.

When the player crashes, this code spawns either the Honda or the Harley ragdoll, pitched 45 degrees forward. It spawns the matching static bike 1.25 units below the player and swaps the materials on both. It then finds the rider's main body by the "ragdoll rigidbody" tag and takes the bike's body from the first Rigidbody in its children. The rider gets five times the incoming velocity, and both get the same angular velocity and a drag of 1.0. If livesLeft is above zero, a respawner is attached, and finally the SmoothFollowNew camera is pointed at the ragdoll. The logic is fine. The trouble is four locals whose names blur together: ragdollrigidbody and bikerigidbody are Transforms, while ragrigidbody and bikrigidbody are Rigidbodies.

That near-collision is a real hazard, not only a matter of taste. Several statements need the Transform, such as GetComponentsInChildren for renderers and rigidbodies, SetTextures, and the respawner's bike and ragdoll fields. Others need the Rigidbody, such as velocity, drag, AddComponent, and the respawner's bikeBody and ragdollBody fields. The camera uses one of each kind. Because the names differ by a few letters, it is easy to pick the wrong one, for example by setting drag on the wrong object or handing the respawner the wrong GameObject.

I'll name the instantiated roots ragdoll and bike, and the physics bodies ragdollBody and bikeBody. I prefer these to other options such as a "Transform" or "Rb" suffix, because the respawner already uses exactly these four names for its fields. The assignments then read as respawner.bike = bike.gameObject and respawner.bikeBody = bikeBody.gameObject, which makes a mismatch obvious at a glance. The same clean-up probably runs through other scripts too, swapping vague or misleading local names for ones that describe their contents.

Nothing about behaviour should move. The spawn offsets, the 45-degree pitch, the five-times velocity factor, the drag values, the livesLeft check and the camera's isTargetRagdolling flag all stay as they are. The camera assignment sf.target = ragdoll.transform still works, because calling transform on a Transform returns the same object. Before settling on the names, I still need to check that ACPlayer has no fields called bike, ragdoll, bikeBody or ragdollBody. Locals with those names would hide such fields inside this method and could change what later code in the method refers to. The tag lookup and GetComponentInChildren calls keep their current semantics; whether they should guard against a missing object is a separate question.

Every use of the old names lies within this method, up to the SmoothFollowNew block, so the rename stays inside that scope. I need to catch each reference, including the ones inside the livesLeft branch and the camera section further down. Otherwise the file won't compile, and that error is an easy way to confirm nothing was missed. Other code reaches these objects only through the respawner fields, the tag and the camera targets, none of which change.

A test should pin down the crash handoff exactly, for both the Honda and Harley paths. The rider body's velocity should be five times the incoming velocity and the bike's should equal it. Both should carry the given angular velocity, and every ragdoll rigidbody plus the bike body should have a drag of 1.0. With lives remaining, the respawner's bike and ragdoll should be the spawned roots, and its bikeBody and ragdollBody should be the physics bodies. With zero lives, no respawner should be added. The camera's target should be the ragdoll root and its targetLook the tagged body.